When a target-constraints provider returns a pipe-separated list of available, additional available, not-available or inverse-available visual element names, the visual editor throws if any name appears twice. This happens when a name repeats within one list, or when it is already present from an earlier call. A provider returning a harmless duplicate should not crash the editor or abort constraint loading. Duplicate names should simply be treated as one entry, and the resulting constraint sets should be the same as if each name had appeared once.

Today each of the four constraint strings is split on '|'. Every piece is then inserted into its collection with Add: _htAvailableTargetVisualElements, _htAdditionalAvailableTargetVisualElements, _htNotAvailableTargetVisualElements and _htInverseAvailableTargetVisualElements. The existing comment already admits the problem. Add throws on a key that repeats within the same list or that is already present from an earlier call. The values stored are always null, so these collections are used purely as name sets, and a second insertion carries no extra information.

The smallest fix is to assign through the indexer instead of calling Add. The indexer overwrites an existing key with the same null value instead of throwing. I could instead guard each insertion with a Contains check, or dedupe the split array first. Both would add noise and change nothing in behaviour, because the value is constant. I also don't want to clear the collections before filling them. The comment suggests earlier entries are meant to persist across calls, so clearing would change semantics, and whether that is ever intended still needs a look. I apply the same change to all four loops so they stay consistent.

Edge cases include empty segments from inputs like "A||B" or a trailing pipe. Those add an empty-string key, as they did before, and I leave that alone. The comment above the first loop needs updating to say duplicates are stored once. A test should feed a provider list with a repeated name, and also call twice with overlapping names. It should assert that no exception is raised and that each name is present exactly once.